The folder name box shows the wrong text, or fails, when an image path uses a separator other than a backslash, for example on Mono under Linux or macOS. It should always show the image's parent folder name, using the platform's own path separator.

Right now setFolderName splits the full image path on a hard-coded backslash and takes the second-to-last segment as the folder name, so "C:\data\run1\img.tif" gives "run1". On a platform where paths use forward slashes there is no backslash to split on. The split then returns a single element, and indexing at Length - 2 hits -1 and throws. The cause is the literal '\\' character, not the indexing logic.

The smallest fix is to split on System.IO.Path.DirectorySeparatorChar instead and keep the second-to-last-segment logic. I could switch to Path.GetDirectoryName plus Path.GetFileName, which would handle mixed separators more cleanly, but I want to change as little as possible here. I'll update the comment to say "path segment". A path with no separator at all still fails the same way. I should probably check other places in the project that split on backslashes. A test should pin "run1" for a native-separator path.